Menus and popups open and close with sounds that no longer match the rest of the UI. Popups should use the standard window open/close sounds. Callers should also be able to close a menu or popup without saying every time that it gets destroyed, since destroying it is the usual case.

Today the popup animation in GameMenu plays SoundManager.Menu.PopUp on intro and PopClose on outro. The curtains transition is moving to the shared OpenWindow/CloseWindow cues, so popups should use the same pair and every window sounds the same. I map the intro to OpenWindow and the outro to CloseWindow. The curtains mapping runs the other way, because showing the curtains closes the view. Whether PopUp and PopClose are still used anywhere else, or can be dropped from the enum, needs a look.

ClosePopup and CloseMenu both take a required bDestroyMenu. Nearly every caller wants the menu destroyed, so I give the parameter a default of true rather than adding overloads. Overloads would clash with CloseMenu's optional action and delay parameters. Because the methods are virtual, overrides in subclasses should get the same default. Otherwise a call made through a derived type picks up the override's own default, which may differ. Existing callers are unaffected. A test should check that calling with no argument destroys the menu and that passing false still keeps it.